In the pre-spawn lobby setup, the local variable holding the button read from CreateButtonField is called multiplayerButton. The button is actually the create-server button, so the name misleads anyone reading or editing the panel-cloning logic. Rename it to match what it holds, without changing any behaviour.

Inside NativeMenuLobbyUi, the setup reads the create button from the buttons manager through CreateButtonField. It then passes that button's transform, together with the difficulty text's transform, to FindSharedAncestor to find the panel root. The variable is named multiplayerButton, but the field it comes from is the create button. That suggests a generic multiplayer entry when it is really the create-server control. I am renaming it to createServerButton so the name reflects its source. The ancestor search then reads correctly: we clone the panel shared by the difficulty text and the create-server button. I considered renaming the field reference as well, but CreateButtonField already says "create", so only the local needs to change.

This is a pure rename. Its two uses are the cast and the FindSharedAncestor call, and nothing else in the method references it. Behaviour, the null checks and the warning text all stay the same. No test needs to change beyond confirming that the lobby panel still builds. The same kind of misleading local names is probably worth fixing elsewhere in the project in the same pass.